The control view model for bar parts and thickness ranges is full of explicit `(object)` casts in its equality and null checks. There is also a redundant interface cast when a sealing definition goes into the right-side list. The casts hide what is being compared. They also force plain reference identity, so any equality the part, definition or thickness types define for themselves is skipped. I want these comparisons written plainly, so they follow each type's own equality semantics. I want property-change notification, trailing-part creation and thickness-range closing to behave the same or better, and the code to be easier to read.

Today the `LeftBarPartDefinition` and `RightBarPartDefinition` setters, the `SelectedPart` setter, the "both sides set" check and the last-thickness check all cast one side to `object` before comparing. That pins each comparison to reference identity, whatever the static types offer. In the loop that builds `ThicknessRanges`, `availableThickness` is matched against `_Parent.AvailableThicknesses.Last()` by identity. That stays correct only while the list hands back the same instances. Where the types are interfaces, the cast changes nothing and is just noise. Where a type overloads `==`, the cast quietly bypasses it. I can't tell which case holds for each type without checking their declarations, so I need to look at those.

I'll drop the casts rather than switch to `ReferenceEquals` or `Equals`. The plain operator says what the code means and picks up any overload. For interface-typed fields it still compiles to a reference comparison, so nothing changes there. In the sealing branch, `item` is already typed as `ISealingPartDefinition`. Adding it straight to `RightSideDefinitions` depends on that interface converting implicitly to the list's element type, probably `IInjectorPartDefinition` through inheritance. I still need to confirm that relationship in the other files before removing the cast.

The risky cases are value-equality overloads. If a definition or part type compares by value, assigning an equal but distinct instance no longer raises `NotifyPropertyChanged`. It also no longer triggers `UpdateGeometryPreview` or `AddNewPart`. That seems to be the intent, but any overload must handle null on either side, because the setters and the null checks go through it. In the thickness loop, value equality with duplicate entries could match `Last()` early and close a range before the real end. I should check whether `AvailableThicknesses` can hold duplicates.

Tests should pin down a few things. Each side setter notifies once per real change, and not at all when the same value is assigned again. Setting both sides appends exactly one trailing blank part, and only for the last part. An open thickness range is closed at the final available thickness. A sealing definition on the right still ends up in `RightSideDefinitions`.